The decoder wrappers make their native allocation, construction and free calls through a class called Module1, using names like @new, delete, dag, dip and dee. These names say nothing about what they do, so the lifetime code is hard to read and review. The calls should go through clearly named entry points.

In this H264 ACC wrapper, the constructor allocates an InternalH264ACC holder with Module1.@new. It then allocates a 160-byte block for the native H264Decoder2 and constructs it in place through Module1.ConstructH264Decoder2. If that constructor throws, the block is freed with Module1.delete and the exception is rethrown. A null allocation leaves pimpl->decoder null. The logic is sound; the problem is the entry-point names. Module1 tells a reader nothing, and in sibling wrappers the names get worse: dag, dip, diq, dee, def, dei.

I want every wrapper to reach these entry points through NativeMethods, with descriptive names such as New, Delete, ConstructH264Decoder2 and VorbisDecoderConstructor. The call sites keep their semantics exactly: the same sizes (160u here), the same null check and the same free-then-rethrow on a throwing constructor. I am not changing how any of this works, so the control flow stays untouched and only the names move.

The H264, H263, MPEG4, H265, DTS, Vorbis and Opus wrappers need the same rename, including their dispose paths. The H264 ACC dispose path also frees pimpl->decoder and pimpl with the old names and needs updating too. The NativeMethods declarations themselves must bind to the same native symbols, so that still needs a check. A test should construct and dispose each decoder and confirm the decoder pointer is non-null after construction and null after dispose.